The contract's alarm-system and visibility states are moving to one inactive/active vocabulary, and the code view model and the Plug view model must follow it. A code that is not activated should show as inactive, and typing a first value into an empty code should mark it active. Both view models should still build cleanly and drop namespace imports they no longer need. The visible choices and the default ticking of all groups and function keys must not change.

The code view model fills ActivationStateChoices with the raw names from Enum.GetNames on AlarmSystemFunctionState, then uses ActivationState as an index into that list. When GenericCode.Activated is true it sets ACTIF_ACTIVATION_STATE_ID; otherwise it casts AlarmSystemFunctionState.Disabled to int. When a code goes from empty to non-empty, it casts Enabled and ticks every accessible group and first function key. The contract now names these members Inactive and Active, so I switch both references. I am not adding a mapping or keeping the old names as aliases, because the enum itself is the source of truth. The Codes using probably becomes unnecessary, and the Plug view model gets the matching ParameterVisibility.NotVisible rename and drops its Validation import.

The cast doubles as a list index, so I have to confirm that Inactive and Active have the same underlying values and declaration order as the old members. If they differ, the selected row shifts silently. Because the choices are raw enum names, the displayed strings probably change too, and that needs a look from whoever owns the UI text. ACTIF_ACTIVATION_STATE_ID stays as is, but I should check that it still lines up with the active entry. A test should pin down three things: a non-activated GenericCode lands on the Inactive index, going from empty to a value selects Active and checks every group and function key, and editing an existing code leaves all of these untouched.